The helper that turns a feature class's symbology into image bytes for the feature-class buttons is called GetSymbolAsBmpStream, and its local stream is named as if it held a BMP. It actually returns a PNG-encoded byte array, not a stream. The names mislead anyone reading or reusing the code. They should describe what the code really produces, with no change in behaviour. A discard cast left over in the numeric-entry completed handler should also be cleaned up.

Today GetSymbolAsBmpStream builds SVG content from the symbol with SVGSymbolGenerator and loads it into svg. It draws onto an SKBitmap sized to svg.CanvasSize and encodes the resulting image with SKEncodedImageFormat.Png at quality 100. It writes that into a MemoryStream named bmpStream and returns bmpStream.ToArray(). So the "Bmp" and "Stream" in the name are both wrong: the output is PNG bytes. The wrapping into a Stream happens only in the caller, GetFeatureClassSymbolStream.

I'm renaming only, not changing the format or the return type. The buttons evidently accept PNG, so switching to real BMP encoding would be pointless churn. Returning a stream directly would duplicate what GetFeatureClassSymbolStream already does. The method becomes GetSymbolAsPngBytes and the local becomes pngStream, and GetFeatureClassSymbolStream is updated to the new name. Any other callers of the old name still need a search. While in that file I'm also dropping the unused `_ = (CustomFormNumericEntry)sender` in EditAttribute_EditAttributeNumberCompleted. One side effect: that cast would have thrown for a sender of another type, and it no longer does. A test would check that the returned bytes begin with the PNG signature and decode to the SVG canvas size.